Clean up the scaling logic in SpriteRendererFullScreen.OnEnable, which is hard to follow because of opaque locals like num, num2 and flag. The full-screen sprite scaling must behave exactly as it does today, just read clearly, so later fixes to it are safer.

OnEnable disables the component and computes the screen aspect from NGUITools.screenSize. It derives a vertical scale from root.activeHeight divided by imageHeight times scale, and starts the horizontal scale at scale. When the vertical value is at most scale, it widens x to imageHeight times the aspect over imageWidth times scale. It then writes both into localScale with z at 1. The math is fine. The trouble is the names. num is the aspect, num2 is the y scale, and flag only holds one comparison. The existing comment already talks about y, so the code does not match it.

I will rename num to screenAspect and num2 to y, and put the comparison straight into the if. I could add a helper or more comments instead, but plain names are enough here. The behaviour must stay the same: the same order of operations, the same float casts, and the same <= boundary. A simple check is to compare localScale for a few screen sizes, including the case where y equals scale exactly, against today's results. No other code should need changes.